The noise measurement window misbehaves at the edges of its life. Any attempt to close it is cancelled and it only hides, so application exit or a Windows shutdown is blocked too. Audio capture is never stopped when the form is disposed. If the sound device cannot be opened, nothing tells the user. Without a device, the paused view can crash. The vertical axis loses precision at small scales. Resuming after a pause leaves stale buffered points behind. The form should close cleanly when the system asks it to, release the audio device, and report a failed start.

Today NoiseMeasureForm_FormClosing always hides the form and sets e.Cancel, whatever the reason for the close. That is right when the user clicks the close button, because the capture and the plotted data should survive until the form is shown again. It is wrong for application exit or a Windows shutdown, where cancelling blocks the close. I will check e.CloseReason and only hide and cancel for CloseReason.UserClosing. Every other reason lets the form close. The other dialogs that hide on close (SFUDlg, EchoDlg) get the same check so they all behave alike.

Once the form really can close and be disposed, the recording has to stop. Dispose(bool) will call deinitSound when disposing. That opens a race: WaveIn_DataAvailable reads waveIn.WaveFormat through the field, and deinitSound may clear that field while a buffer is still being delivered. The handler should take the device from sender instead. The paused-mode trimming code divides by waveIn.BufferMilliseconds, and that throws when no device was found and waveIn is null. There I fall back to 500 ms, which matches the buffer length I believe initSound requests; that is worth confirming when I change it. A simple null check that skips trimming would let the series grow without bound, so the fallback is better.

initSound currently swallows every exception with an empty catch, so a missing or busy device just produces a silent, empty graph. I will show a message naming Properties.Settings.Default.SoundDevice so the user knows which setting to fix. I will not rethrow, so the form stays usable. The Y-axis scroll code computes newMaxY as an int and casts 5 * mult to int. When mult is fractional, that truncates and shifts the view off the scrollbar's centre. Keeping it a double fixes that, and the Minimum is already derived from Maximum. The resume handler resets paused and rebuilds the chart with initChart, but it leaves pauseSignal full. Those leftover points probably reappear or skew the trim count on the next pause, so resume should clear them.

A test should cover several cases. Closing with UserClosing hides the form and cancels the close. Closing with ApplicationExitCall or WindowsShutDown does not cancel. Disposing stops recording, and a late DataAvailable callback does not throw. Pausing with no device does not divide by null. Pause, resume and pause again starts with an empty pause buffer.